After the function offset table is read in the catalog driver, the separate offset buffer that later parsing relies on is never filled with the new bytes, so the offsets used can be stale or zero. Both reading paths should use the offsets they just read.

In both places the reader calls stream.Read into startBuffer for (functionCount + 1) * 2 bytes: one 2-byte offset per function plus one for the misc tag area. What follows declares offset0, offset1, tempNameLength and tempBuffSize and then walks the entries. That walk probably indexes offsetBuffer, not startBuffer, and nothing in either path copies the freshly read table into offsetBuffer. So the offsets it computes come from whatever that buffer held before, which is zeros or a previous read.

My fix is to copy startBuffer into offsetBuffer with System.Buffer.BlockCopy right after each read, in both the first path and the one that records pos from QueryPosition. I prefer this to rewriting the loop to read startBuffer, because startBuffer may be reused later and offsetBuffer should hold a stable snapshot. The copy covers all of startBuffer.Length, not just the bytes read, so I still need to check that offsetBuffer is at least that large. A test should parse a table with several functions twice with different data and confirm each name and size follows the new offsets.